Casting a string to DT_FILETIME gives a wrong text value: the year comes out with five digits, so "2020-01-31 10:30:00" reads back as "02020-01-31 …". File-time results should render with a normal four-digit year, like the other date types.

When a FileTime value is turned into a string, the converter builds a DateTime with DateTime.FromFileTimeUtc(ToFileTime()). It then formats it with "yyyyy-MM-dd HH:mm:ss.FFF". The five y's make .NET pad the year to five digits, so every file-time result gets a leading zero. The date case just above uses "yyyy-MM-dd", so the fix is to use four y's here too. I keep ".FFF" rather than ".fff". With F, trailing zeros are dropped and, I believe, so is the dot when the fraction is zero, so a whole-second value prints as "2020-01-31 10:30:00".

For the test, I add a row to the existing expression data: (DT_FILETIME)"2020-01-31 10:30:00" should give "2020-01-31 10:30:00" with type DT_FILETIME. This checks the four-digit year. It also checks that no fraction is printed when it is zero. The string goes in and comes back out through the UTC conversion, so the round trip probably depends on how the cast reads the string. That needs a look if the test shifts by some hours.